On the match result board, the experience bar animates wrongly when a player or entity levels up. After the level changes, the bar still starts from the old experience value instead of from an empty bar for the new level. The progress shown then looks misleading. The bar should restart from zero whenever the level changes.

In both experience-animation coroutines, each loop pass computes tempCurrentExp and tempOldExp and then runs loadingBar.setAnimationValue with currentEntiyLevel.levelUpExp. An existing branch already resets tempOldExp to 0 in some level-up cases, but only when its own condition holds. When that condition is false and newLevel still differs from oldLevel, tempOldExp keeps the previous level's value. The animation for the new level then starts partway along the bar. I'd rather not rework the loop. The smallest fix is an else-if on newLevel != oldLevel that sets tempOldExp to 0, placed in front of the setAnimationValue call. The same fix has to go into both places, because the two blocks mirror each other.

When the level is unchanged, the start value must stay as it is. A test should cover three things: a gain within the same level animates from the old experience, a gain that crosses a level starts the new level at 0, and both coroutines behave the same way.